The current/voltage reporting path in system management spells "voltage" as "Voltag" across its public surface: the delegate type, the static delegate field, the receive method and the interface member. Subscribers and tests have to use the misspelling as well. It should be spelled correctly everywhere so the API reads cleanly and can be found by search.

Today ReceiveSystemManage routes sub-command "2" to ReceiveCurrentVoltag. That method parses the reply, builds a "{ma}mA/{vt}V" string and calls the static delegateCurrentVoltag, whose type is DelegateCurrentVoltag. The interface declares the same misspelled method, and the view assigns its SetCurrentVoltag handler to that field. The handler writes GlobalDataViewModel.Instance.CurrentVoltag. The misspelling is baked into public names, so any rename has to reach every caller at once or the build breaks. I am renaming in place and not adding correctly spelled aliases that forward to the old names, because keeping both spellings would leave two ways to subscribe to one static delegate.

The view's handler and the view-model property should get the same rename. Any XAML bindings to CurrentVoltag probably need updating too, and a binding left on the old name would fail quietly at runtime, not at compile time, so I need to search for it. Parsing and behaviour do not change. The delegate is still invoked without a null check. The existing test, which feeds the "2" reply and expects the handler to receive the formatted string, should keep passing once it subscribes under the new field name.